The Modelo 303 forms, both the current one and the June 2021 one, list received-invoice lines for the VAT return. The last column shows the deductible flag, but the return needs the non-deductible amount. Both forms should show the non-deductible figure in that column.

The received-invoices query in FrmMod303 joins DetalleFacturasRecibidas to FacturasRecibidas. It takes the VAT rate through a CROSS APPLY on DetalleImpuestos, using the latest Fecha before FechaValor. It ends by selecting A.ImpIVA and then A.Deducible. The Deducible value is probably a flag and not an amount, so that column cannot feed the non-deductible part of the return. The fix is to select A.NoDeducible in the same position. Column order stays the same, so any positional reads or grid bindings keep lining up. I still need to check whether a caption or a header by name refers to "Deducible" and should be renamed. I should also confirm that NoDeducible exists on every schema the {0} placeholder can point to.

FrmMod303_Junio2021 has the same query, so I change it the same way to keep the two forms in step. In the WinForms enum, Sequence moves from Index to ForeignKey. That is a separate adjustment that goes in alongside this one. A test should load a received invoice with a non-deductible amount and check that the last column shows that amount in both forms.